The topology types (half-edges, topology faces and vertices) now use descriptive member names, and the shared topology helpers already follow them. This file still calls those types by older names in its face-by-face topology comparison, and its edge-to-line helper leaves a generic call for the compiler to infer. As a result it does not line up with the rest of the core and probably no longer compiles. I want it brought in line with the current topology API so the mesh jobs build and run. Both paths must behave exactly as they do today.

Two spots in this file touch the topology and mesh-query API. The first is `WbEdges`, which forwards a read-only wesh and a line-array factory to `MeshQueries.ToLineArray` and leaves the type arguments to inference. The second is the comparison loop over topologies A and B. For each face index `i` it checks that both faces have the same edge count and throws "Face valence change" if they do not. It then walks the face's edges. When an edge is a border in A (`FaceCount == 1`) but is shared by two faces in B, and face `i` is B's first face on that edge, it appends four parallel entries: the first face, its local edge index, the second face, and that face's local edge index.

The cause is a naming mismatch. The shared helpers now speak in terms of `EdgeRevLength`, `GetOrientedEdge`, `FaceCount`, `FirstFace`, `VertexA` and `VertexB`. This loop still asks a face for `EdgesCount`, calls `GetEdge`, asks an edge for `GetFaceIndex`, and calls `HalfEdge.ToFaceEdgeIndex`. I am mapping each of these one-to-one onto the current members: `EdgeRevLength`, `GetOrientedEdge`, `GetAdjacentFaceIndex`, and `HalfEdge.WrapFaceOffset`. `FaceCount` already matches and stays as it is.

I am not going to reshape the logic while I am here. One example is the quirk where the local index `j` comes from A's face but is converted against A's face `num`. That only holds because the condition forces `num` to equal `i`, and the existing comments already say so. Rewriting that would be a behaviour change hidden inside a rename.

For `ToLineArray`, I am spelling out `<T, Wb3fPoint>` explicitly instead of relying on inference. The helper probably has overloads or generic parameters that no longer resolve cleanly from an `IReadOnlyWesh<Wb3fPoint>` argument. Pinning the types keeps the call unambiguous, and the return type stays `T[]`.

The edge cases I care about are the ones the loop already handles. Valence must match face by face. An edge shared in B is recorded only once, from its first face. Callers rely on the four lists staying parallel. `TopologyExtensions.FindEdgeOnFace` now matches on `FirstFace`, and I still need to check that this matches what the second-face lookup here expects.

Other callers of the old names elsewhere in the project may need the same treatment. I will search for any remaining `GetFaceIndex`, `ToFaceEdgeIndex` or `EdgesCount` uses. For tests, the useful one compares two small meshes where a border edge in A becomes interior in B. It should assert exactly one entry per such edge, with the correct face and local-edge indices in all four lists. It should also assert that mismatched valence throws. A second test should check that `WbEdges` on a simple mesh such as the cube still returns one line per edge.